Practice-mode levels are not reported to analytics today. The start of a level and its end (success or failure) should be logged. The ad system should also be told when a battle ends, so that end-of-battle ad timing works in practice levels too.

Right now PracticeShootView.StartLoad goes straight into base.StartLoad. The end-of-game path updates the "ClearEdition" achievement and then hands off to th.TryShowTH. Neither path tells analytics about the level, and nothing broadcasts the battle end. AdPerception listens for ON_BATTLE_END_AD with an int argument, so practice battles probably never trigger its battle-end ad logic. I'll log the level start with challengeCfg.ID at the top of StartLoad, before the base load, so it is recorded even if loading is slow. At the end I'll log the level end with success when gameResult.isAllMonsterClearFlag is set and failure otherwise, then broadcast ON_BATTLE_END_AD with the challenge ID.

I'm placing both calls before TryShowTH rather than inside its callback. The game-over task is queued only from that callback, so anything I put there would probably depend on TryShowTH calling back. The broadcast's int type has to match AdPerception's listener. A test should pin down three things: a cleared level logs success, an uncleared one logs failure, and the battle-end event fires once per level end.